The UI tests' test-site helper can only tell whether a path was ever requested, not how many times. Upcoming tests need to check that a page is loaded exactly once when a run is resumed, or once more after the cache is cleared. The helper should report a request count, and existing tests should keep working with it.

Today the Ui helper's SiteRequested returns a bool: under a lock on Requests it checks whether any logged line contains "GET " + path + " ". That answers "was it hit", but tests for resuming an unfinished run and for clearing the cache need counts. They must check that the page was fetched exactly once, or that the count rose by one after a reload. Adding a second counting method next to the boolean one would give two names for nearly the same query. So I am replacing it with Requested, which returns Requests.Count under the same predicate and the same lock.

Every existing caller then has to change. In this settings test, the blocked navigation to /oglas/1003.html must assert a count of 0 instead of false. The scrape test's wait becomes Requested(...) > 0. That scrape test also navigates a separate CoreWebView2 to /oglas/1001.html, which will probably inflate the count the resume test expects to be exactly 1. I am moving that navigation to /oglas/1002.html.